The pixel helpers in the RealLabel test class have drifted. One helper finds the bounding box of every non-transparent pixel, and another checks whether any pixel passes a caller-supplied color test. Both walk the exported bitmap with the same nested loop. Because of that, a test cannot ask for the area covered by pixels of a given color, such as where a border or highlight landed. It can only get the total ink area or a yes/no answer. The helpers should share one scan and support a bounds-by-predicate query. The label factory and pixel reader are shared more widely than needed and should be private to the class.

Right now `Inked` converts the label to a bitmap and grows a rectangle over every pixel whose alpha is above zero. `HasPixel` converts the label again, runs the same x-then-y loop, and returns True at the first pixel that satisfies its `Func(Of Color, Boolean)`. The only real difference between them is the condition, and `HasPixel` throws away location information that some tests probably want. The helper `NewLabel` and `Pixel` are declared `Friend Shared` even though they only serve this class, so I'll narrow them to `Private Shared`. Before that, I still need to check that nothing else in the test project calls them.

I'll generalise the bounding-box scan into `Painted(label, test)`, which returns the union rectangle of all pixels passing the predicate, or `Rectangle.Empty` when none do. `Inked` then becomes `Painted` with an alpha-above-zero predicate. `HasPixel` becomes "the `Painted` result is not empty". I considered going the other way and building things on `HasPixel`'s early exit, but that can't yield bounds. Having `Painted` as the single implementation keeps one loop and one definition of "empty".

The cost is that `HasPixel` now always scans the whole image instead of stopping early. For the small test labels this is negligible. One subtle point is correctness of the emptiness check: a matching pixel always produces a 1×1 rectangle, and a union of non-empty rectangles is never empty, so `IsEmpty` is a reliable "found nothing" signal. Existing callers of `Inked` and `HasPixel` keep the same contracts, so their tests should pass unchanged. A useful check is that `Painted` with a specific colour predicate returns the expected region on a label with a known painted area, and returns empty for a colour that never appears.